Two local names in the UART service tool controller are unclear and make the code harder to read. In the byte-swap helper the accumulating hex string is called `psws`. In the `eq` comparison the operator argument is called `key`. Readers should see at a glance what each holds. Behaviour must not change.

The byte-swap routine pads the raw value to a hex string. It walks the string from `digits - 2` down to zero in steps of two and appends each byte pair to `psws`, then parses the result with `Convert.ToInt64(..., 16)`. The name `psws` is unclear and says nothing about what the variable is, so I'll call it `swappedHex`, because it holds the byte-reversed hex text. In `eq`, the first parameter is called `key`, but the switch on it picks among `>`, `<`, the eq/ne/lt/gt/le/ge words and the empty or unknown case. It is an operator, not a lookup key, so `comparisonOperator` fits.

Both renames are purely local and the logic stays identical. The `eq` rename is a parameter rename, so positional callers are unaffected. I still need to check for any named-argument calls using `key:`, since those would break the build. Existing tests on byte swapping and on each operator branch should pass unchanged. I'd confirm they cover an odd-length pad and the unknown-operator default.